Custom attribute blob encoding expects a `MethodSignature`, but the rest of the compiler now passes resolved `MethodSymbol` objects for attribute constructors. `EncodeToBytes` needs to take a `MethodSymbol` and still fill in default values for constructor parameters that have no matching argument.

Today `EncodeToBytes` takes a `MethodSignature` and writes the 01 00 prolog. It then walks the constructor parameters. When it finds no argument for a parameter (position is -1), it builds a `ConstantInitializer` and sets its Value from `signature.GetParameter(i).Value`. Callers probably now hold a `MethodSymbol` for the resolved constructor, so the parameter type becomes `MethodSymbol`.

On that symbol the parameter's default lives in `DefaultValue`, which is an initializer expression rather than a raw value. I cast it to `ConstantInitializer` and take its Value, so the encoding still gets a plain constant. The cast assumes every omitted optional attribute parameter has a constant default. Overload resolution should guarantee this, but a non-constant or null `DefaultValue` would throw, so that needs checking. Every caller of `EncodeToBytes` must pass the symbol now. A test should encode an attribute whose optional constructor parameter is left out and check that the default value lands in the blob.